The colorization result type still exposes its source offset and token kind through opaque single-letter members, `b` and `a`. Code that reads them, such as the highlight-priority logic in SourceInsights, is hard to follow. These values should be reachable through descriptive names so callers read clearly.

Right now SourceInsights builds its list of offset/result pairs by reading `at.b` on each ColorizeResult. While walking the merged sequence, it indexes the `prio` table with `(int)at.b.a`, which is the result's kind. Nothing tells a reader that `b` is an offset and `a` is a category. The pair type also uses `a` and `b` for its own key and value, which makes it worse: `at.b.a` means the kind of the result stored as the pair's second element. I want to rename only the ColorizeResult members, to `Offset` and `Kind`, and leave the pair's generic `a`/`b` as they are.

This is a pure rename, so behavior stays the same. The bounds check against `prio.Length` and the skip when `newPrio < maxPrio` are untouched. Every other reader of these members has to move with it, for example the `GetSymbolInfo(...).a` use in the smart-tag code. The compiler will flag any leftovers. The existing colorization tests should pass unchanged, and that is the check I need.